The multimeter driver over TCP sometimes returns truncated or garbled readings. A query can hand back only the first chunk of a reply when the instrument's response arrives in more than one piece, and a single read may return fewer bytes than were reported available. Separately, the voltage and current configuration routines report success even when sending the configuration or NPLC setting fails. Queries should return the complete newline-terminated response, and the configuration routines should return false when either step fails, so callers can trust both.

Right now `Receive` sizes its buffer from `_tcpClient.Available` and then calls `Read` with a second, separate read of `Available`. That value can change between the two reads, and `Read` itself may return fewer bytes than requested. The return value of `Read` is ignored, so the caller can get a buffer whose tail is zero bytes. I'll read `Available` once into a local, size the buffer from it, and capture how many bytes `Read` actually returned. If that count is short, I'll trim with `Take(nRead)`, which relies on LINQ being imported. The common full-read case still returns the buffer as is.

The query loop returns the first non-empty chunk from `Receive`. Instrument replies end with `'\n'`, and over TCP they can arrive split across segments, so the first chunk is often incomplete. I'll accumulate chunks into `recvData` and return only once the last byte is `'\n'`. The existing `nReceiveTimeOut` check still bounds the loop. On timeout the partial data is dropped, as before. Using the terminator keeps this simple and avoids any fixed-length or delay-based guess. One edge case: a chunk could end with `'\n'` while more data is still coming, but the instrument sends one line per query, so that should be fine.

In the Volt and Curr config methods, the results of `SetConf` and `SetNPLC` are thrown away and `true` is returned unconditionally. I'll return false as soon as `SetConf` fails and otherwise return the result of `SetNPLC`. Callers that ignore the bool are unaffected, but it is probably worth checking whether any caller now needs to handle false. Tests should cover a reply delivered in two segments being joined into one, a short `Read` producing a trimmed array, and a failing `SetConf` skipping `SetNPLC` and returning false.